Three related bugs need fixing. The splash page's activity indicator never appears, because it is always hidden, so nothing shows while the splash is loading. After a pop to root, the navigation page cleans up the root page too, which unsubscribes a page that is still on screen. A web content view throws when its BindingContext is cleared or is not a web view model. Each case should behave sensibly and have test coverage.

On the splash page, the background grid is already bound to IsLoading through an InverseBoolConverter. The activity indicator, however, gets IsVisible set to false outright, so it can never show. The natural fix is to bind its visibility to IsLoading without the inverter, which makes it the mirror of the grid. In the splash test I wait for the model to stop loading, set IsLoading to true, and then assert that the indicator is visible and the grid is not.

In the navigation page's pop-to-root handler, every tracked page is cleaned up, and then e.Page is re-added to the list. Since e.Page is the root and stays shown, it gets unsubscribed even though it is visible. I skip it during cleanup and update the comment to match. The PoppedPagesAreUnsubscribed test gives the root a Subscriber, then pushes and pops to root a second time. It checks that first.Count reaches 2, showing the page pushed again is cleaned up, and that root.Count stays 0.

In the web view, OnBindingContextChanged casts to WebViewModel and dereferences the result, so a null context throws. I return early when the context is not a WebViewModel and keep the current source. A test sets BindingContext to null and checks that the URL is unchanged.